The add-in's "BarCutPlane" window, which cuts a picked bar with a picked plane, does not behave like a cut. Applying it follows the split path, so the picked bar never gets a cut plane with the cut classes and offsets the user entered. The window needs to cut each changed bar with the chosen plane, using the per-class offset and the end-or-start side. Bars that no longer use the plane should lose it. The split window must keep working as it does today.

This window class serves both the split and the cut-plane feature, and it decides between them with _CurrentFeature. Today apply goes through the base OnApply whatever the feature, and that path is built around splitting. A cut needs its own sequence. First I refresh _BarCutPlaneDeleter with the current Bars. Then, inside one BeginUpdate/EndUpdate on _WorkElement, I call SetCutPlane on every bar whose data HasChanges. Each call gets the cut classes with DoSplit set, turned into BarCutPlaneData from the class data, its Offset and the bar's OnEndOrStart. The loop is skipped when _CutPlaneTool is null. After that the deleter removes the plane from bars that have no cut classes left. If bar 0 was deleted, I clear the selection rather than reload, because reloading would point at a bar that is gone. The split branch stays on base.OnApply. I also override CalcPlaneForBarCutPlane so it returns the tool's own geometry, which the window then probably uses to show the bars the plane cuts.

Looking up the work plane's attributes should no longer create them as a side effect, so GetGenData is now called with false. The new window tests should pin down both paths. Splitting at a plane across x=40 should give one plane split with the bar's cut class. Cutting at x=90 with a 5 mm offset should store a cut plane with that cut class and an offset of -5.